The purchase branch in ObjectSelection spells out two simple read-modify-write updates (owned player count and coin balance) across six lines of throwaway temporaries. That is noisy and harder to scan. It should read more compactly, with no change in behaviour.

Right now the buy path reads the purchased-player count into t_index, adds one and writes it back through SetPurchasedPlayer. It then reads the coins into t_value, subtracts price[index] and writes that back through SetCoins. Each temporary is used only once, so I can fold each update into a single call: SetPurchasedPlayer(GetPurchasedPlayer() + 1) and SetCoins(GetCoins() - price[index]). The order of the two updates stays the same, and so do the getter and setter calls.

This is purely a readability cleanup. The comment above the branch notes that buying raises the owned count by one rather than setting it to index. I keep that arithmetic exactly as it is, since changing what a purchase unlocks is a separate question. The button and panel toggles that follow are untouched. A check should confirm that after a purchase the count is one higher and the coins are lower by price[index], just as before.